In the dashboards controller, one branch calls RedirectToAction to send the user to the all-dashboards view but discards the result. Execution falls through, so the user is not redirected. Separately, uploading a file with an extension can throw if the extension column is already set in the update values. Both should work reliably.

In the first spot the else branch calls this.RedirectToAction("dashboards", "dashboards", new { view = "all" }) without returning it. The ActionResult is built and dropped, and the action keeps running whatever follows, so the intended redirect never reaches the browser. Returning the result is the fix. It matches how a redirect has to leave an action, and nothing after that else branch should run once we decide to send the user to the list.

In the upload path, updatedValues.Add with GlobalAppSettings.DBColumns.DB_Item.Extension probably throws a duplicate-key error when that column was already put into the collection earlier. I use the indexer so the extension either overwrites the earlier value or inserts a new one. That is simpler than checking ContainsKey first, and the newest extension should win anyway. I'm assuming updatedValues is a Dictionary; the indexer depends on that.

Tests should cover two cases. The else branch should return a redirect result. An update where the extension key is already present should not throw, and the stored value should be the new file's extension.